In a horizontally scrolling grid, items come out in the wrong order. Data is laid out row by row using the column count, so items fill across instead of down each column. Scrolling a column or row out of view can also report a negative slot row or column to the item update callback. Horizontal grids should fill each column top to bottom before moving to the next. Slot coordinates passed to callbacks should always be valid.

Today the update loop always computes the data index as lineIndex * width + itemIndex. That is row-major with the pool's column count as the stride. For a vertical scroller that is right. But when scrollView.movement is Horizontal, the grid grows along itemIndex, so consecutive data should run down a column. The index should then be itemIndex * height + lineIndex, column-major with the row count as the stride. Otherwise the numbering depends on the pool width, which has nothing to do with how far the content extends sideways. The same formula is used for the "previous" position passed when a slot is recycled, so preDataIndex needs the same movement-dependent choice. If I fix only one of the two, recycled slots would show data from the other ordering.

The second problem is the wrap for the previous position. preItemIndex is itemIndex - width unless movement is Vertical, and preLineIndex is lineIndex - height unless movement is Horizontal, so either can go negative near the start. C#'s % keeps the sign, so preLineIndex % height can be negative, and that value goes straight into OnItemUpdate as a slot coordinate. I wrap with ((x % n) + n) % n so it always lands in 0..n-1. The current-position remap (remapLine, remapItem) can stay as it is. Its itemIndex is clamped at zero, and lineIndex is probably non-negative as well, though I should confirm that. A negative preDataIndex can still reach the callback, which probably rejects it, but that needs a look. Tests should check that a horizontal grid with several rows orders data down each column, that vertical ordering is unchanged, and that scrolling back to the origin never passes a negative slot.